The workbook test that checks whether the grids follow changes made elsewhere does not actually make those changes the way a user does. It creates, deletes, moves, locks and hides entities by calling the takeoff model directly. The real takeoff list goes through its commands, with a selection and a focused entity, and those commands may do more than the bare model calls, for example hiding an item's children with it. The test should make each change through the same commands and selection the takeoff list uses, so that the grids are checked against real user actions.

Today the test reveals the sitework, wall layer and conduit, then changes the model by hand. It calls mWindow.Model.CreateItem to add a "Gravel" item under Sitework, Model.Delete for the curb, Model.Move to put paving under Electrical, and Model.SetLocked and Model.SetVisible for the lock and hide checks. After each step it asserts on the rows and cells of the sitework view and the sheet. So what it really checks is that the workbook reacts to raw model events. It says nothing about whether an edit made from the takeoff list, which goes through a command, reaches the grids in the same form.

The clearest sign of the gap is the wall step. To hide the wall, the test builds a list of the wall's children, adds the wall itself, and passes all of them to SetVisible. That is the test doing by hand what the visibility command probably does for itself. If the command cascaded differently, or raised its notifications in another order, this test would never notice. The same worry applies to create, delete and drag-drop. Those commands act on the current selection and focus, not on an explicit list, so a bug in how the workbook handles their result would slip through.

I will add a small private helper in the test class. It selects the given entities on mWindow.Instance.TakeoffCore.SelectionSet, sets the focus to the first of them, and calls mWindow.Execute with the command identifier and context. It then asserts that Execute returned true, with a message naming the identifier, so that a command that quietly does not run fails the test instead of leaving it to pass on stale state. Create uses CreateItemCmd with the curb selected. Delete uses DeleteCmd on the curb. The move uses DragDopEntityCmd (that is the identifier's real spelling) with a DragDropEntityCmdContext targeting Electrical. Lock and visibility do not depend on the selection, because their contexts carry the entities, so I call mWindow.Execute directly with TakeoffEntityLockedCmdContext and TakeoffEntityVisibleCmdContext. I will check what their boolean arguments mean before I settle the values. For the wall I pass only the wall and rely on the command to hide its children. I will also widen the comment to say a hidden item's row is hidden too.

The awkward part is getting hold of the new item. CreateItemCmd returns nothing I can reach, so I will take it from mWindow.Sitework.Children[3]. This depends on Sitework's child count and on where the command puts a new item relative to the focused curb, so I need to confirm that index against the fixture. The new item will probably not be named "Gravel" either. That should not matter, because the later assertions look up the row by entity rather than by name.

I keep direct model calls for creating the "Gravel 1" object and setting its measured value. The point here is the takeoff list's entity commands, not measurement.

The expected numbers stay as they are: 6.5, 400.0, 312.0, 307.5 and 46.5. The rows for the curb and the paving should still vanish from their old views. The tab states, CanRename false for the locked sitework and Dimmed for the hidden Electrical, should hold. The wall row and the Electrical row should end up not visible. If any of these drift when the commands are used, that difference is exactly what the test exists to catch.